In the end-screen setup in Gui, the Game Center button's local variable is named gs_bt. That name doesn't say which button it is, and it doesn't match its neighbours rate_bt and share_bt. Give it a name that makes the code read clearly. Behaviour must stay exactly the same.

The end-screen code slides endObj in with DOLocalMoveX over 2 seconds and locks input for the same 2 seconds. It then looks up three children by name: "gameCenter", "rate" and "share". The rate button is centred, and the other two are hidden with SetActive(false). The Game Center lookup goes into gs_bt, an abbreviation that doesn't match the child name. The other two variables are named after their children, so this one is the odd one out. Renaming it to gameCenter_bt keeps the existing "_bt" suffix and mirrors the FindChild string, so a reader can match variable to child at a glance.

This is a pure local rename. The child name "gameCenter", the positioning and the hiding calls all stay as they are. Only the declaration and the one SetActive call that uses it need updating. It belongs with the other readability renames in InputManager and Sound. There is nothing new to test. A quick check that the end screen still shows only a centred rate button is enough.